Several geometry routines in this class are cluttered with casts that add nothing: vectors cast to Point before being added to or subtracted from a point, the sum cast to Point again before being copied, and null cast to Chamfer when building contour points. This makes simple arithmetic like "origin plus axis" or "cut point minus beam vector" hard to read and review. The code should read plainly, in line with similar cleanups elsewhere in the project, while every computed point and every inserted plate stays exactly as it is today.

Right now the code builds the three base points of the coordinate system as origin, origin plus AxisX and origin plus AxisY. It builds the offset point by stepping back one beam vector from the cut point, and in ComputeStartPoint it forms a far point along the beam and a line back from point3. Each time it writes the vector as (Point)vector, wraps the arithmetic in another (Point)(...), and then passes that to new Point(...). The contour plate's four corners are added as new ContourPoint(points[i], (Chamfer)null). None of these casts changes the value. They only make the intent hard to see.

The arithmetic already works without the casts. The vectors are fed straight into Point arithmetic elsewhere, as in the other file's "point - direction", which is probably because Vector is a Point in this API. So cutPoint - vector, point3 - vector and Origin + AxisX resolve to the same operator and give the same Point. The outer new Point(...) copy stays, so each result is still a fresh object rather than a shared one. That matters because point3 is mutated right after the Line is built. For the ContourPoint calls, I am relying on there being only one two-argument constructor taking a point and a chamfer, so a bare null is not ambiguous. The other file already compiles new ContourPoint(pl1[1], null), which supports that. I am not touching the Vector(beam.StartPoint - beam.EndPoint) constructions. I am also not touching the order of the base points, since other methods rebuild the system from index 0, 1 and 2.

The edge cases here are purely about compilation. If a Point + Vector or Point - Vector overload existed that returned something other than Point, removing the cast could change which overload is picked. That needs a quick look at the operator set, but the other files make the same change. If the build fails on an ambiguous call, the casts belong back on just that call. The other files in this pass make the same kind of change to vector additions, Chamfer nulls, ModelObject and Part casts, and double casts, so this file should match them.

Since behaviour must not move, a test should pin the values. It should check that BasePoints equals origin, origin plus AxisX and origin plus AxisY for a known coordinate system. It should check that the offset point and the intersection line in ComputeStartPoint give the same coordinates as before for a fixed beam and cut point. It should check that the contour plate still gets four contour points with no chamfer.